The unit-presentation formatters (for example, turning a long number string into something like "12.3M") and the badge formatters can only be called as plain static calls. This makes call sites in UI code wordy. I'd like to call them directly on the value, such as `count.ToUnitPresentationCommaOnly()` or `quantity.FormatSingle()`, so formatting code reads more naturally.

Right now `ToUnitPresentation(string, int, int)` and `ToUnitPresentationCommaOnly(int)` are ordinary static methods in `Branevia.Pepe.Common.Util`, and so are the badge helpers `Format`, `FormatSingle` and `FormatClaimable`. Callers have to name the class every time. What I want is receiver-style calls. Marking the first parameter with `this` does that without touching any method body. The existing static-call syntax still compiles, so current callers keep working. Wrapping the helpers in new instance types would be heavier and would break those callers. The containing classes have to be static and non-generic for this to work. I still need to check that, since the class declarations are outside the hunks I'm editing.

Each badge overload gets the same treatment. `Format(this int, int maxVal = 3)` and `Format(this int, string)` remain distinguishable by their second argument. Calling `Format` on a `PlayerItem` that may be null still works as an extension call: null gives no badge, and so does a quantity of zero or less. `ToUnitPresentationCommaOnly(this int)` delegates to its string overload with `value.ToString()`. That string overload probably also deserves `this` so both forms read the same. I should check how it resolves and look for any name clashes with other extensions on `string`/`int` in scope. Tests should pin that the extension and static calls give identical output, for example "1034" giving "1k" and `Format(5)` giving "3+".